The pre-declaration customs bill page does nothing when opened or saved. Opening it for an existing bill leaves the form empty, and pressing Save stores nothing. Users need the page to show the stored bill when it is opened with a key, start a blank bill when it is opened without one, and on Save either update the stored bill or create a new one, then show the saved bill. The form is unusable until this works.

The page already has ShowData to fill the header controls from a bill and SaveData to copy them back. Nothing calls either one, because there is no load handler and no handler for BtnSave. I'll add a Page_Load that copies m_lKeyID into lPreCusBillID. On the first request with a positive id it loads the AWFMSMain.SvcPreCusBill through G_objService and calls ShowData. If the load fails, it puts the service's ErrorMessage into m_strErrorMsg. On a postback, or when the id is zero or less, it does nothing, so a new bill opens blank. The detail-line page gets the same pair of handlers, so both forms behave alike.

For Save, when an id exists I load the stored bill first and then apply SaveData on top of it. This keeps any fields the form does not edit, which writing a fresh object would overwrite. If that load fails I stop and report "Save Data But Load Error!". When there is no id, SaveData fills a new object. After SaveToDB succeeds, PageAfterSaveInit receives the saved bill's PreCusBillID. I should check that lPreCusBillID still holds the id on a postback, since Page_Load resets it from m_lKeyID each time. A test should cover loading an existing bill, saving it again, and saving a new bill, and check that the new bill gets a real id that the page then reopens.